The object pool tests build their pool fixtures through a shared test rig helper (Rig.Pool). That couples this test class to a general-purpose rig that is being trimmed, and anyone reading a pool test has to look in another file to learn how the pool under test is set up. The pool tests should build their own pool fixture locally: a named object carrying an ObjectPool with a given prefab and copy count. They should keep testing the same behaviour, with no change to what they assert.

Three tests here build their pool through Rig.Pool(name, prefab, howMany): the nested-pool test, the GetOne/PutBack test and the empty-pool test. Each then finds the pool by name, or counts the clones the pool makes. The shared rig probably makes a GameObject with that name, adds an ObjectPool and sets Object and HowMany, but I should check its body before I copy it. The nested-pool test already wires up an inner pool by hand: it adds ObjectPool to "Outer" and sets Object and HowMany with a tuple assignment. So the three steps are simple enough to write inline.

I'll add a small private static Pool helper to the test class, next to the existing Count and Enemy helpers. It creates a new GameObject with the given name, adds the ObjectPool component, assigns Object and HowMany, and returns the pool. I could write those lines out inside each Game.Load lambda instead, but three call sites share the same shape, and a named helper keeps each lambda to one line. Then I switch every Rig.Pool call in this file to the local Pool. The name has to stay the same, since the tests look the pool up with GameObject.Find("Pool").

The edge cases stay the same as before: a HowMany of 0 must still go through to the pool unchanged, because the empty-pool test relies on an empty queue. Assignment order may matter if ObjectPool reacts when a property is set. Here both are set before the scene load finishes, just as the rig probably did. Once no other test uses Rig.Pool, it can probably be removed from the rig, but I need to search for other callers first. No new test is needed; the existing assertions on clone counts, placement, activation and queueing are the check that the helper makes the same fixture.